Reading appraisal curves and their curve levels through the PMS API goes wrong when the level records carry their related curve and appraisal level. Each curve level should come back as its own fields only, without those nested objects, so curve endpoints respond reliably.

Today the AutoMapper profile maps Curvedlevel to CurvedlevelDto with a plain CreateMap plus ReverseMap. Every matching member is copied, including the navigation members Curve and Appraisallevel. When a Curvedlevel is loaded with those navigations, mapping probably walks back into the parent curve and its level collection, and from there into appraisal levels. That likely ends in a reference cycle, or it maps half-loaded graphs. The integration tests now create appraisal levels through api/CurveLevel, and that path has to respond cleanly.

I prefer to ignore Curve and Appraisallevel on the DTO side of the forward map rather than strip them from the DTO class, because other code may still refer to those members. The scalar foreign-key fields keep mapping as before. I still need to check whether the reverse direction also needs those members ignored, so that a CurvedlevelDto coming in does not build navigation entities that EF tries to insert. A test should fetch a curve with its levels and check that the response succeeds and holds the level data.